When the avatar changes facial expression, Neutral stays at full weight underneath the crossfade. The face then mixes the neutral face with the new expression. Only the two presets being crossfaded should be nonzero, so Joy ends at Joy alone and a return ends at Neutral alone.

Every frame of a facial blend applies `resetKeys`, which zeroes the presets A, I, U and the others but writes 1 for `BlendShapePreset.Neutral`. The doc comment says so: "Neutral is held at 1 underneath." That is the cause. Whatever the crossfade does, Neutral is forced back to full weight each frame, so Joy, Angry and the rest always show on top of a full Neutral. I want the reset to zero Neutral like every other key. Neutral should take part only when it is one of the two presets being crossfaded. I will fix the comment to match. Special-casing Neutral elsewhere in the blend would be more work for no gain.

The edge case is blending back to Neutral. The reset must not override the blend's own weight for Neutral. That depends on the blend values being applied after the reset each frame, which I should confirm. A test should pin three states. After clicking Joy, the only shape is Joy=1, with the stray Blink also cleared. Going straight from Joy to Angry within the hold leaves only Angry=1. Returning gives Neutral=1, along with the camera zoom release.